Several internal helpers on CmdFuncsMgr have two-letter names: ha, hb, hc, hf, hg, hh, hi, hj and hk. They run the NGB outline check, record its result, report missing or invalid outlines, prepare the CAD document, make sure the CAD file exists, and set units and the text style. At the call sites a reader cannot tell what any of them does without opening its body, which makes the outline-check and document-opening flow hard to follow and easy to get wrong. Each helper should get a name that says what it does, and behaviour must stay exactly the same.

Here is what the helpers do now. ha runs the NGB check. It collects the closed NGB polylines for the given lage. If there are none it returns through hf. It then runs CheckUmriss on each outline and calls hb(false, …) for every failure, without stopping the loop. Next it asks hc for the BewF families. If there are none it returns through hf. If any family cuts another at an edge, it reports the first one through hg. Otherwise it assigns inner outlines and finally returns through hb. hb records either NGB or Grundriss as the last problem-free stage. hf decides whether a "missing outline" message is due. hg zooms to the offending polyline and returns ausgefuehrt | fehlerhaft. hh prepares the vdDocument for the current part. hi copies the template when the CAD file is missing. hj sets imperial or metric units. hk reuses or creates the ARIAL_bold text style.

The trouble is the names alone. The explanatory comments help inside each body, but a call such as hg(gleichgefuelleNGBs[0], lage, phase) says nothing at the call site. The short names also look nearly the same, so hb and hf can be confused while reading the outline-check flow.

I am going to rename the methods themselves rather than add descriptive wrappers or more comments. Wrappers would leave two names for one thing and add a layer of indirection. Comments at each call site would drift out of date. All of these methods are internal static, so the renames stay inside the assembly. The new names follow what each body does and keep the project's German vocabulary:

- ha becomes NGBUmrissePruefen
- hb becomes NGBPruefergebnisSetzen
- hc becomes Umrissfamilien
- hf becomes FehlendeUmrisseMelden
- hg becomes UnzulaessigenUmrissMelden
- hh becomes CADDokumentVorbereiten
- hi becomes CADDateiSicherstellen
- hj becomes SetzeEinheitsbezogenen
- hk becomes SetzeAktiverSchriftart

Every signature stays the same. That includes hb's optional ngbPolylinien parameter, and ha's odd pairing of a tuple parameter named stumm with a separate handlehatch default.

I will deliberately leave some quirks alone, because this is a pure rename. For the NGB phase, ha passes stumm.handledim to hf, while the BewF branch passes stumm.handlehatch. The loop's failure call to hb passes false for hatch. Changing either of those would alter behaviour. Before settling the names, I also need to check that none of them collides with an existing member of the partial CmdFuncsMgr class, since a clash could quietly bind a call to a different overload.

The call sites in other files have to change in the same step. One partial file calls ha, hc (twice, once with LageDE.UNBESTIMMT for UeberrolLoch), hf, hg and hh. Another partial file calls hi while reopening a document. I still need to search for the callers of hj and hk and update them too. I should also check that no code refers to these methods by string, for example through reflection or nameof in messages, because the compiler would not catch a stale reference there.

The compiler is the main safety net, since a missed call site will not build. Beyond that, a test should fix that the observable results do not change. With no outlines, the NGB check should return the same nichtAusgefuehrt. When a family cuts another at an edge, it should return ausgefuehrt | fehlerhaft. The CAD file helper should report neuErstellt as false when the file already exists. If building a vdDocument in a test is too heavy, I will at least confirm a clean build and run the NGB check manually on a drawing with a known intersecting outline.